Some local variable names in the HTML templating helper are misleading. The variable holding the "<html>" marker is named as if it were a body tag, and the file reader returns a single-letter variable. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

In the method that merges the template into a file, the marker string is "<html>", but the variable holding it is called bodyText. Anyone reading the check and the Replace call would reasonably think the template goes after a body tag, when it actually goes right after the opening html tag. It gets prepended to the whole text only when no "<html>" is found. Renaming the variable to htmlTag makes the name match the value. ReadFromFile has a similar, smaller issue: its result lives in a variable named s. Calling it content says what it holds.

This is a naming-only cleanup. The string values, the IndexOf check, the Replace call, the FixupHtml step and the StreamReader logic all stay exactly as they are, and both variables are local, so no other code has to change. I am not touching other possible improvements, such as the redundant Close inside using. Existing tests, if any, should pass unchanged.